Today the tests check only a few hand-picked strings on the strongly typed Resource class. A string property whose entry is missing or left blank in the resource file goes unnoticed until a user sees an empty message. Every string property should be guaranteed to return text.

The existing test checks specific messages such as msgMedicoPais and the formatted msgClienteDataLimiteCredito for exact or partial content. That catches typos in those keys but says nothing about the many other generated properties on Resource. If a key is renamed, dropped from the .resx, or saved with an empty value, the property probably returns null or an empty string, and no test fails.

Rather than add one assertion per key, which would drift as messages are added, I want a reflection sweep. It takes every public static property of type string on Resource, reads it with GetValue(null), and collects the names of any that are null or empty. Asserting the list is empty reports every offender by name at once. Filtering on the string type skips ResourceManager and Culture. The sweep runs under whatever culture the test thread has, so it checks the default lookup. Whitespace-only values still pass, since only null or empty counts as missing. Reflection and Linq need their usings.